The window manager is too rigid for some of the new screens, like the event popup and the detail views. Opening a full-screen window or a system popup always clears the current game selection, and callers have no way to keep it. Every regular popup also becomes the window that later code treats as the last one set, even when it is only a side popup. Callers also cannot switch the stacks' background through the window manager. Devices with a screen notch, or with a forced letterbox aspect ratio, have no shared settings or helpers, so UI can end up under the notch.

Today the three entry points behave differently. SetFullScreenWindow always calls GameModule.UnselectCurrent(true) before it stacks the control, and then records it in lastSetControl. SetPopupWindow stacks the control first and already lets the caller skip the unselect, but it always overwrites lastSetControl. SetSystemPopupWindow stacks the control and always unselects, and by design it leaves lastSetControl alone. The new popups and detail screens sometimes open over a live selection, which should survive. Some of them are transient popups that should not replace the tracked window.

I want to extend the existing signatures with trailing optional parameters. I don't want new methods or a global mode, because SetPopupWindow already uses this pattern with ignoreUnselect. SetFullScreenWindow and SetSystemPopupWindow each get an ignoreUnselect flag that defaults to false. SetPopupWindow gets a link flag that defaults to true, and only updates lastSetControl when it is set. With these defaults, every existing call compiles and behaves exactly as before. I keep the order each method already has between stacking and unselecting, so nothing in selection timing shifts. For the background I mirror the disableClose property: disableBackground reads and writes stacksManager.disableBackground. That means the stacks manager needs that property, and it needs a look to confirm it exists and is honoured when windows are added.

For notches I add a shouldHandleNotch flag, plus two small helpers that callers use on their own rects. HandleNotchAnchorPos shifts anchoredPosition by (x, y). HandleNotchAnchorOffset adds left to offsetMin.x and right to offsetMax.x. So to pull the right edge inward, a caller passes a negative right value. The helper adds and does not flip signs, and the doc comment and callers must agree on that. Both helpers add to the current values, so calling them twice on the same rect doubles the shift. Setup code that can run more than once, such as for pooled controls, probably needs to guard this. I still need to check where the Attach path runs again for re-used controls. Whatever detects a notched device has to set shouldHandleNotch, and that code lives outside this class.

I also add forceApsctRatio and openAspectRatio for the letterboxing. A value of 0 means the whole screen, and openAspectRatio overrides it. The spelling of forceApsctRatio is odd. Since the fields are public and probably set from scenes or other scripts, the name should be settled before anything depends on it. The code that actually letterboxes the cameras is elsewhere and still has to read these fields.

Tests should pin down that the default calls still unselect and still set lastSetControl. Passing ignoreUnselect to the full-screen and system methods should keep the current selection. Passing link as false should leave lastSetControl pointing at the previous window. The system popup should never change lastSetControl. disableBackground should round-trip through the stacks manager. The notch helpers need exact checks, for example that an offset call with left 10 and right -10 gives offsetMin.x up by 10 and offsetMax.x down by 10, while y stays unchanged.